When a Subtract_2 averaging run finishes, the result grid does not reliably show the right rows. The averaged rows (I1/I0 and transmittance) should appear every time, and the cell row should appear only when the run actually uses a cell. Otherwise the grid may keep the row visibility left over from an earlier run or mode. Separately, the log summary for dark, air, cell, background and sample categories should decide whether a category has files in a robust way. It should not fail or misreport when a category's file list is missing.

At the end of the Subtract_2 averaging path, the code builds the "Averaging End" message with the timestamp. It then sends "<cap>All Complete !\t<vis>" and brings the progress bar to its end. Nothing on this path sets m_arrDgvRowResultVisible, so the result grid's row visibility depends on whatever an earlier run or mode left in that array. The I1/I0 and transmittance rows come out of this averaging, so they should always be visible. The cell row only makes sense when a cell is in use, and bCell already carries that decision in this method.

I'll assign a fresh five-element array just before the complete message goes out: true, true, bCell, true, true. Whatever reacts to the "<vis>" part of that message should then see the correct state. I'm replacing the array rather than changing one index, so no stale entry survives. I still need to check that the grid has exactly five rows in this order. I also need to check that the "<vis>" handler reads m_arrDgvRowResultVisible after this point and not a copy taken earlier. Other averaging paths probably set the array the same way, and I'll compare against them to keep the ordering consistent.

In the log-building section, each category block currently checks Files.Length > 0. That dereferences Files directly, which probably throws if a category object exists but its file array was never filled. I'll switch all five checks (dark, air, cell, background and m_cCategorySample) to FileCount > 0. I'm assuming FileCount already exists on clsCategoryDataInfo and handles a missing list. I'll confirm that it does and that it returns the same count as Files.Length when files are present. The null checks on the category objects themselves stay as they are.

Tests should run Subtract_2 once with bCell true and once with bCell false. Each run should assert that the array equals the expected five values when the complete message is sent. A separate test should build the log for a category whose Files is null and confirm it skips that entry without an exception.